The mesh generator tests check flat face normals only on the sphere. Every other generator can also be asked for face normals, but nothing confirms that each triangle then gets a single shared normal. Nothing checks that the bottom pivot actually puts the mesh's lowest used vertex at y = 0 either. I want the broad test that runs every generator over every normals type and pivot to also cover flat face normals and bottom-pivot placement. A regression in any shape would then fail the suite, not just a sphere regression. The one shape with a known exception should be noted where the check skips it.

Right now EveryGeneratorMakesACompleteMeshForEachNormalsTypeAndPivot loops over `generators`, every `NormalsType` and every pivot. It only asserts that the normals, uv and tangents arrays match the vertex count. Flatness of face normals is checked in VertexNormalsAreSmoothUnitsAndFaceNormalsFlat, and only for a centre-pivot sphere. A cylinder or cone that shared vertices across faces would pass unnoticed. I'd rather fold the flat-normal check into the loop that already visits every combination than write one test per shape. The sphere's separate test then shrinks to its vertex-normal assertions and is renamed SphereVertexNormalsAreSmoothUnits.

The per-triangle check reads the normal at the first index of each triple and requires the other two indices to hold an equal normal. One catch is the spherical cone, which I believe is `generators[1]`. Its cap is a fan around one shared centre vertex, so its cap triangles can't each carry their own normal. Only its sides are flat. I'll exclude it by comparing against `generators[1]` and leave a comment saying why, so the skip doesn't look arbitrary. Probably worth confirming the index before relying on it, since the order in the array decides it.

For the pivot, I collect the vertices actually referenced by `triangles` rather than all vertices, so stray unused vertices don't skew the bounds. With `PivotPosition.Botttom` (the enum spells it that way), the minimum y should be 0 to three decimals. The maximum should exceed 0.5, which guards against a mesh collapsed onto the base. The test method's name changes to say it now covers flat face normals for each pivot.